The dump-generation code spells out registry value names and key paths as string literals in several places, such as "GenerateFullDumps", the free-disk-space limit names, and the EVRABEXCommon path with "DumpGeneratorPath". A typo in any of them fails silently. Each name should be defined once and shared by every lookup, with no change in behaviour.

Today the dump-type decision reads "GenerateFullDumps" from HKLM under ErrorReporterRegistryPath, with "0" as the fallback. Only the exact value "1" forces full dumps. It then picks "MinFreeDiskSpaceGB" for full dumps or "MinidumpMinFreeDiskSpaceGB" for minidumps and passes that to DoesRootDriveHaveEnoughSpace. The dump generator path lookup elsewhere hardcodes the EVRABEXCommon path and "DumpGeneratorPath". Because these are scattered literals, a misspelling just reads as a missing value and quietly falls back to defaults.

I'll move them into a shared DumpGenerationConstants class and reference it from both call sites. I'm not building a larger registry-settings abstraction; that would change more behaviour than this cleanup needs. The constant values must match the current strings exactly, because one wrong character changes which registry value is read. The "1" comparison and the "0" fallback stay as they are. A test should check that each constant equals the literal it replaces, and that full versus minidump still selects the right free-space key. Any other places that use these strings probably need a look too.